Every save or load through the generic serializer builds a fresh XmlSerializer when a custom root is given, and each one loads a new dynamically generated assembly that is never unloaded. In a long-running node manager that saves and loads configuration over and over, the count of loaded assemblies and the memory they hold keep growing. Repeated saves and loads of the same entity type with the same root should stop loading new assemblies after the first use, and output and parsing should stay exactly as they are now.

Right now Serialize and Deserialize in Serializer<TEntity> each call new XmlSerializer(typeof(TEntity), xmlRoot) on every call. The existing comment already points at the problem: the framework caches serializers only for the simpler constructors, not for one built with a custom root. So each call generates and loads a new assembly, and that assembly stays loaded. The callers, such as EventNodeConfig's Save and Load, probably pass a root each time, so the leak grows with every save/load cycle.

I want to keep the serializers myself in a static ConcurrentDictionary. Since the class is generic, each closed TEntity gets its own static field, so the type is already part of the key. I can't key on the XmlRootAttribute instance, because callers may create a new one per call and it doesn't override equality. Instead I key on the values that shape the generated serializer: ElementName, Namespace, DataType and IsNullable. IsNullable is a plain bool on the attribute, so I make it a nullable bool in the key. That way a null root gets its own entry, separate from a root with default values. The null-root case still falls back to TEntity's own root name as before. GetOrAdd can run the factory more than once under a race. That costs at most one extra generated assembly per racing thread, not an unbounded number, so I accept it rather than wrapping the factory in Lazy. XmlSerializer's Serialize and Deserialize can be used from several threads at once, so sharing one instance is fine.

The test should save and load once to warm up, then note the assembly count. After twenty more save/load rounds, the growth must stay inside a small bound. The bound allows for unrelated assemblies loaded along the way, but it is far below one assembly per call.